In HereRequest, the helper that converts a HereMapType into the map type string has a name implying it returns a single character. It actually returns a string name. The helper should carry a name that matches what it returns, so readers and subclasses are not misled.

Both HereRequest constructors call a protected helper, ToMapTypeChar, to fill _mapType from the HereMapType argument. Its return type is string, and its doc comment speaks of mapping types to a string: label-free and street-free variants give the same string as their labelled type, and an unknown type throws ArgumentException. The "Char" in the name is probably left over from an earlier form, and it now misdescribes the method. Renaming it to ToMapTypeName fixes that without touching the switch logic. I prefer that to changing the return type, because callers store a string.

The method is protected, so any subclass that calls ToMapTypeChar breaks on the rename. Those still need a look across the project. Both constructor call sites move to the new name. Behaviour stays the same, so the existing tests on the mapped strings and the ArgumentException path should pass unchanged.